The level-up reward dialogue no longer compiles against the current model layer. The definition and model-proxy members it calls (the prestige reward expansion, the quest and offer item collections, the hint-bundle name on offers, the definition's group, the requirement's reach level and the progress lookup) have been reworked, and sibling views have already moved on. The dialogue must build again and keep its behaviour: campaign rewards left out, unlocked definitions ordered by group then family, the same offer filtering, and progression requirements matched against the player's current amount.

Right now the dialogue expands the task's rewards with `Rewards.ForPrestige(ModelProxy)` and drops campaign definitions. It collects unlocked roots from `Definitions.QuestItems.AllItems`, sorts them by `DefinitionGroupId` and then `DefinitionFamily`, and filters offers. Shop-family offers survive only if they have no `HintBundleName` and their spec is not a `ResourceDefinition`. Tutorial offers are checked through `OfferItems.AllItems` and `ModelProxy.OfferEntries.GetEntry`. A progression requirement matches when its `ReachLevel` equals `Progress.CurrentLevel` of its single resource spec. None of those members fit the reworked model any more, so the file fails to build.

The plan is a straight mapping onto the accessors the rest of the views now use. Reward expansion becomes `Rewards.A(ModelProxy)`, the same call the other dialogues switched to. Roots come from `Definitions.Roots.Entries` and offers from `Definitions.Offers.Entries`. The offer-entry lookup becomes `ModelProxy.b().C(spec)`. The progression check reads `MinimumAmount` against `ModelProxy.C().GetItemAmount(...)` over `ObserveDefinitions`. The short names `A`, `b`, `C` are unclear to read, but they are what the model exposes. I'll keep the surrounding comments accurate: the offer comment should talk about a payment id, since `PaymentIdentifier` is what replaces the hint bundle as the exclusion criterion.

The group id needs the most thought. A definition no longer carries `Group.Id` directly. I could add a helper on the model, but the model side is already being reshaped elsewhere, and the definition can reach its manager's `Groups`. So I'll resolve the group as the first entry whose `ItemType` equals `definition.GetType()`. That is an exact type match. A definition whose runtime type is a subclass of a group's item type won't match, and `First` throws when nothing matches. That could surface as an exception during sorting, which runs lazily inside the foreach. I still need to check that every root type registered in `Groups` has a one-to-one entry. If any don't, the lookup needs rethinking, not silent defaulting.

The progression predicate keeps its shape. `SingleOrDefault` over the cast observe definitions still yields null when none are listed, as the comment says, and still throws if more than one is listed. `GetItemAmount` must therefore tolerate a null argument, as `CurrentLevel` apparently did; that's worth confirming. Comparing `MinimumAmount` by equality rather than at-least keeps the current "exactly this level" semantics, which is what a level-up list wants.

Other files change together: the life view's offer prompt and achievement progress, the harvest building panel and the model's new convenience properties. This file only depends on their accessor names. The tutorial-offer branch's `OfferUnlocked` predicate and the non-campaign filter stay as they are.

A test should pin down a few things. Campaign rewards stay out of the reward list. Unlocked definitions come back ordered by group id, then family, with stable order for the same set. A shop offer with a non-empty `PaymentIdentifier` or a resource spec is excluded. A tutorial-matched offer is hidden only when a tutorial offer exists and an entry for its spec is present. A progression requirement appears only when `MinimumAmount` equals the current amount of its observed resource, including the case with no observe definitions.